With a new configuration, the wizard ends up with no DW catalog or user name. The default company name "Analyze" is meant to derive them, but they come out empty. The new NDW_DBA connection is also not flagged as the DBA user. Separately, when reading an existing configuration, a Publish catalog (SQL Server) or user (Oracle) with no underscore makes the company-name step fail. The failure is only logged, and the rest of that setup is silently skipped. Both cases should yield usable defaults so the wizard pages start in a consistent state.

In the new-configuration branch I set CompanyName = "Analyze" immediately after creating publishDB. That setter derives the DW catalog and user names. At that moment, NDWUser_DBConnection and the DWDB wrapper have not been replaced yet. The next statements then assign a fresh DBConnectionSQLServer and, because its Catalog is blank, a new DWDB wrapper. Whatever the setter wrote goes to the objects that are about to be discarded. So I'll move the CompanyName assignment below the DWDB creation and keep it after publishDB, since the setter reads publishDB directly. I'll also update the comment to state both ordering dependencies. In the same block, DWDBADB is built against "Master" but never marked as the DBA account. I'll set IsDBAUser = true on it. How that flag is consumed elsewhere still needs a look, but it is probably what lets the DBA connection be treated differently from the NDW_User one.

In the load path, CompanyName is taken from PublishDB.Catalog (SQL Server) or PublishDB.User (Oracle) up to the first underscore. With no underscore, IndexOf returns -1 and Substring throws. The catch only logs it, so everything after that point in the method never runs. The method already has a fallback: if CompanyName is blank, "Analyze" is used. The simplest way to reach it is to clamp the length with Math.Max(0, ...). A missing underscore then gives an empty string, Trim/ToUpper leave it empty, and the existing blank check takes over. I prefer this to adding a separate guard branch because it reuses the one fallback for every way of getting a blank name. That includes a leading underscore, which already produced an empty string.

Tests should cover a few cases. A fresh configuration should produce DW catalog and user names derived from "Analyze" on the live NDWUser_DBConnection, and DWDBADB should report IsDBAUser. Loading "acme_PUBLISH" should still give "ACME". A catalog or user with no underscore should give "Analyze", and the rest of the method should still run instead of stopping at a logged exception.